Application.dataPath is global, so one test can leave a stale value behind for the next. Every test should start from a known data folder, and each test should not have to clean up after itself. The calendar mural-text test must still read its own temporary mural1.txt, not the default data.

Play.Start is about to reset Application.dataPath to a Data folder under the test binaries on every start, next to the Host and PlayerPrefs resets. That breaks the mural wrapping test in CalendarTests. It sets Application.dataPath to its temp directory and then calls OpenCalendar, which calls Play.Start first, so the override would be lost and the scene would load the default mural text. I give OpenCalendar an optional data path and apply it right after Play.Start, before the Bonus click and Host.Step(3), so the override is in place when the calendar scene loads. Other callers pass nothing and get the default, so they should not change.

Play.Start now resets the path for each test, so the finally block no longer needs to set dataPath back to "". It only deletes the temp directory. The test should still show that the custom file is read: the first line is "FIRST LINE", the second is 33 'a's, and there are 8 non-empty lines. Any other test that sets dataPath before starting probably needs the same check.